Saving a properties list to a stream and loading it back does not give the same list: sections after the start of the data can go missing, including sections that have no keys. A saved list, empty sections included, should load back complete.

The line-reading loop pulls lines through `aReader` but decides whether to go on by testing `aStream.Position < aStream.Length`. The reader buffers ahead, so after the first `ReadLine` the stream's position is probably already at the end. The loop then stops while later lines are still sitting in the reader's buffer. A blank line that hits `continue` goes to that same test, so it can end reading early too. Asking `aReader.EndOfStream` instead takes buffered data into account. That is simpler than trying to match the stream position to what the reader has used, and the comment beside the blank-line skip needs updating to match.

The key/value loop is a `do…while` on `aStream.Position < aStream.Size`. It runs its body once even when nothing is left, which probably hurts an empty section or an empty stream. Checking the condition first handles that case. A test should save sections "A", "B" and "Empty", load them into a fresh list, and check that `LoadFromStream` returns true and that `SectionExist("Empty")` holds.